In the password-change flow, the result of the call to the authentication service's AlterarSenhaUsuario endpoint is held in a variable named `temp`. The name hides what the value is, so the method is harder to read. The variable should be renamed to say what it holds, with no change in behaviour.

The method builds a header collection with the user's token and the app's auth id. It then calls `_proxy.Put<JValue>` on the AuthOld/AlterarSenhaUsuario endpoint and stores the response in `temp`. A null result means failure: the proxy's `mensagens` are cast with `as List<Retorno>` and assigned to `Mensagens`, and the method returns false. The only problem is the name. `temp` suggests a throwaway value, but it is really the service's reply, and the null check is the branch that decides success. Renaming it to `retorno` matches the `Retorno` type the proxy reports messages with, and makes the check read naturally.

This is a pure rename of a local variable. Only its declaration and the null check use it, so nothing outside the method changes and no callers need updates. The endpoint, headers, out parameter and failure branch all stay the same. The existing tests for the password-change path should pass unchanged. It is still worth confirming that a null proxy result still returns false and fills `Mensagens`.